The PvP team info screen and several nearby UI and battle classes are full of casts that do nothing: both operands of a division are cast to float when one is enough, values are cast to the type they already have, and arguments are boxed by hand. This noise makes the arithmetic harder to read and to check. The redundant casts should go, leaving each calculation readable at a glance, while every percentage, slider value, fill amount, score and time string stays exactly as it is today.

In this file the rank percentage, the win rate, the zero-win rate and both season time sliders are computed by casting both the numerator and the denominator to float before dividing. Only one float operand is needed to make C# do floating-point division. The extra cast on the numerator adds width without adding meaning, and it hides what each line actually computes.

I'll drop the cast on the left operand and keep the one on the right. The right-hand cast is the one that matters. If it were also removed and both fields are integers, the division would truncate: 7 of 10 would become 0 instead of 70, and the slider would sit at zero for nearly the whole season. Keeping the cast on the divisor everywhere, including the literal divisors written as (float)(604800) and (float)(7200), gives one consistent pattern to read across the file. Leaving the cast only on the numerator would also work, but a single rule is easier to check than a mix. The numerator types are probably int. Even if one turns out to be a wider integer type, dividing it by a float still gives a float, so the result type should not change.

Edge cases behave as before because the operation is the same float division. A total user count of zero still gives infinity for the rank percentage. A play count of zero still gives infinity or NaN in the win-rate branches. The comments already describe this, and this cleanup does not try to change it. The countdowns that subtract one per loop are left alone, as are the format strings: "F2" for the rank, "#.##" for the win rate, and the default float format in the zero-win branch.

The same cleanup runs through the related classes, and I need to check each one. In the result UI, StartCoroutine's string overload takes an object, so the enum is boxed implicitly and the explicit (object) cast can go. The coroutine name strings stay, since a rename there is not caught at compile time. The world boss HP fill, the guild altar exp bars and the town battle defence win rate follow the same one-float-operand rule as this file. Where a value is already an int, a cast such as (int) on the play point, the kill count, a literal 0 or the hero inventory count is a no-op. That only holds if the declared types really are int, and for the kill count and the play point I still need to confirm that in their declarations. The QuestManager comparison that drops (int) on questType needs a look too: the next branch compares questType directly to QuestType.Elite, so without a cast it compiles against (int)QuestType.Common only if that constant is zero. In the guild quest time formatting, totalSec must be an int for the hour, minute and second arithmetic to stay integer division without the casts.

Compilation is the main guard. Any case where a removed cast was doing real work, such as narrowing a long or choosing an overload, shows up as an error or a changed overload, and I will check each of those by hand rather than assume.

A test should pin down the values these comments promise. Rank 50 of 2,000 should give 2.50. Seven wins in ten games should give 70. A slider with 604800 seconds left should read 1.0. Boss HP of 2500 of 10000 should give 0.25 and show "25%". Exp of 30 over 120 should give 0.25. A zero divisor should still give a non-finite value, or 0 after the town battle guard. Each result should also stay a fraction rather than being truncated to an integer.